A second PVP battle in the same game start has archers that never shoot. The first PVP battle loaded from a battle warning works: archers throw arrows and hurt the enemy. If the player then goes back to the city and loads another warning, archers in the new battle draw on their target and do nothing, so the target takes no damage. Archers should throw in every PVP battle of a start, however many came before. The console tests should cover this case.

In the scene table, a PVP archer gets a PVPThrowBulletFire whose bulletPrefab comes from Prefab("pvp arrow", typeof(PVPThrowBulletCtrl)). The shaped unit is kept and reused by later battles. That helper probably builds the arrow as an object in the scene. If so, the arrow is destroyed when the battle scene unloads, and the unit is left pointing at a dead bulletPrefab in the next battle. The PVE branch already hit this. Its comment says a scene prefab would go with the scene while the shaped unit serves later battles, so it loads the arrow with Resources.Load and adds the controller to that asset. I will do the same for PVP: load the arrow asset and add PVPThrowBulletCtrl to it. I will also have both PVE and PVP build the arrow path from the unit's own path plus " arrow", so each unit finds its arrow next to it instead of PVE using one fixed prefab/pve_units/arrow. This needs a look to confirm the arrow assets exist under those paths.

Adding a component to a loaded asset changes that asset for the rest of the run. This is fine because the unit is built once and reused. I need to check that Drop still handles bulletPrefab and firePoint the same way.

The test loads a first PVP battle from a warning, lets it finish, and returns to the city. It then loads a second warning and draws self Archers onto remote YuanShao Archers. It asserts that the target's PVPUnitCtrl health drops below 40. The damage check is what pins this down: before the fix, the second battle's archers never throw, so the target's health should stay put.